In the shop, switching tabs is broken. Opening the cash tab leaves the gacha tab toggled on as well, so more than one tab looks active. The card pack's line-up button and the cash tab's terms link do not open their pages. Only one tab should be on at a time, and both links should load their pages in the in-game web view so players can read the odds and the purchase terms.

The shop scenario in ShopTests only opens the shop, shows it, clicks tabCash/tabs and shows it again. It checks the tab titles, the prices, the guest warning and the CG_IAPNewProductsReq request. It never checks that the gacha tab turns off once the cash tab is picked. It also never presses cardpackLineup or terms, so neither link's page load is exercised. My guess is that the tab toggles are not kept mutually exclusive. I also suspect the line-up and terms handlers are not wired to the web view, but I still need to look at the shop controller to confirm both.

The fix goes in the shop code, in its tab group and its two link handlers. In the scenario I will click cardpackLineup before switching tabs and terms after the second show. The test then asserts that the second show, Play.Shows(player)[1], contains tabGacha with toggle=False. It also asserts that the player log has the UniWebView notice load for the line-up first and the project terms load after it, checked in order with Play.InOrder. The existing first-show assertions stay as they are, and the lobby and match tests that open the shop through other routes should keep passing.